In free practice, two moving balls sometimes pass straight through each other. It happens when a faster ball runs into a lower-numbered ball, and when two balls meet at exactly the same speed, such as on symmetric diagonals. Moving balls should always collide, whatever their numbers, speeds or headings. Otherwise shots play out wrong, and the bug is hard to spot by eye.

In BallTrigger, model0's speed is first saved in `a` for each candidate ball. The tie-break meant for equal-speed pairs then compares `a` with model0's speed again, not with the other ball's. So whenever stayBallTrigger leaves model0's speed unchanged, the check reads as a "tie". The lower-numbered ball then decides whether to skip, whatever the real speeds are. A faster ball can lose the pair to a slower, lower-numbered ball that never handles it. I'll compare `a` with `ballModel.lineDirection` instead. In the two places that record or resolve a contact between moving balls, the right-hand side multiplies vx² by vz² where it should add them. That makes the faster-ball test depend on heading. A ball moving along one axis gives a product of zero, and a slow diagonal ball gives a tiny product, so the rule is close to "anyone wins" for some headings and wrong for others. I'll use the real squared speed, vx² + vz², with `>=` so that either ball of an equal-speed pair can claim it. I'm keeping the existing structure rather than rewriting the ownership scheme.

The test should cover both failure modes at once. Ball 5 rolls along x into ball 3, which is at rest and lower-numbered. The cue ball and ball 6 meet on mirrored diagonals at the same speed. After a short wait, each pair should still be in its starting order along x, so they bounced instead of passing through.